The example game's scene flow ends too early. Once a stage finishes, there is nothing that moves on to the next stage. The story scenes that come before and after each stage are never registered, and stages beyond the first are not registered either. The full cycle should be playable: next stage, story, stage, after-story, then on to the next stage or the ending. Without it, the game cannot be played through.

Right now Flow registers only "ShowRemaining" and "TimeOver". Nothing answers "NextStage", so nothing advances to the next stage. There are also no "Stage_N", "Story_N" or "Story_N_After" scenes. I'll register "NextStage" so it builds a LoadNextStageBefore object. Then I'll loop i from 1 to 5 and register Story_i and Story_i_After. Stage_i goes in only when i is above 1, because stage 1 is probably registered elsewhere already. In the other file, the stage data also has to route a stage's "after" to before + "_After" whenever a story exists, and to "NextStage" otherwise.

A story scene needs a ScenePhoto with a SpriteRenderer and ScenePhotoController. It also needs a NextMarker holding an Image, NextMarker, and the NextText UI beneath it, plus a MessageDraw wired to the Message text. MessageDraw's part is a non-public nested StagePart enum. I'll set it by reflection from a string so I can avoid changing MessageDraw's visibility. I'll make the builder public and give it a resource-name parameter so tests can call it directly, for example with an empty resource. Tests should pin the full flow. The typing speed and skip-on-press behavior need checking, as do the marker blinking and the photo changes. After the last stage, the round should go up. The after-story should lead to NextStage, Finish, or Finish_Secret depending on the stage and round.